When a zone is drawn for an index field, a barcode lying in that zone should become the field's value without OCR. At present, barcodes found while a sheet is scanned are used only for document separation and are not kept on the pages, so zonal reading cannot find them.

Right now, for each sheet, the scan code builds a SortedList of detected barcodes keyed by Page.Type. It uses BarcodeDetected.Read on the front and back output images when read is set, and an empty list otherwise. It then uses only the first barcode as a possible separator. Once that decision is made the lists are dropped. The zonal side, meaning the ribbon's zone drawing and the JobsManager zone matching, expects each page's VrsResults.BarcodesDetected to hold what the scan found. The simplest source is these lists I already have, so I'll store each side's list as an array on its page right after the lists are built. Reading the image again later would just repeat the work.

A null Front or Back has to be skipped. When read is false the page should get an empty array, not keep a stale value. A test should set BarcodesDetected on a page and check that a zone covering the barcode returns its value.